The export tests check each column by building a header-to-value table with Data.Columns and then calling Assert.Equal once per field. That is verbose, and when a value lands under the wrong header the failure shows only two bare strings, with no column name. I want each export test to check a row's columns in one compact statement whose failure message names the column that went wrong.

Today Data.Columns reads the tab file, splits the header line and the requested data line, and returns a Hashtable keyed by header. The invoice detail and inventory export tests then compare entries one at a time. The new customer export test needs the same check over nine columns, so repeating this pattern grows badly. A bare "Expected 1001, Actual AC1" also doesn't say which column broke. Every caller reads line 1 only, so I am replacing Columns with an AssertColumns(file, params pairs) helper that takes header/value pairs, always reads the first data row, finds each header's index, and compares "Header: expected" against "Header: actual". The header is then part of the failure text.

I am not keeping the Hashtable return with a wrapper, because nothing else uses it once the tests change. Looking the header up with IndexOf means a misspelled header gives index -1 and throws instead of passing quietly. A row too short to reach an asserted header's index throws too. An odd number of arguments would also throw, which is fine for test code. The invoice test keeps its line-count assertion. Both tests still pin down the same expected values as before, including "Acme & Co" and the differing date formats.